The Daisy reading code in Calderel.BookFormats.Daisy has a few untidy spots that make it harder to maintain. A regular expression that repairs malformed XML attributes uses a meaningless placeholder name for its tag-name capture group. The methods that read a zip entry keep temporary locals that serve no purpose. The field behind the PublicadoPor property is named as if it held the creator. I want these names and bits of code to say what they mean, with no change to how books are read or to what gets returned.

Reading the zip helpers, the text-reading method declares sTmp, fills it with encTmp.GetString(data) and returns it right away. The stream-reading method wraps the bytes in msResult and returns that. Neither variable does anything, so I return the expressions directly. The result is the same string, or a MemoryStream over the same data array, built after the using block has closed the input stream.

In the XML repair step, regFixErrXML names its first capture group "blablabla". That group holds whatever comes after the opening angle bracket up to the first whitespace, which is the element name, so I rename it "etiqueta" to match the Spanish naming of the other groups (atributo, valor, letra). The name is used in two places, the pattern and the Groups lookup inside the replacement lambda, and both must change together. If they don't match, Groups returns an unsuccessful group whose Value is empty, and the lambda would quietly drop tag names with no error. A regression test should feed in an element whose attribute value is followed directly by a letter and check that the output keeps the tag name and gains a space after the closing quote.

In the metadata class, the field behind PublicadoPor is called _creadoPor. That name suggests a creator rather than a publisher, so I rename it _publicadoPor and keep the public property as it is. Any other place in that class that touches the field probably needs the same update, and I should check that before building.